Several types in the model code and its tests have short names that say nothing about what they are. The string type in the ATL namespace, the point list inside a polyline, the polyline list inside an averaged area and its base, and the runtime-class accessors all have such names. Tests that cast raw offsets to these types are hard to read and check, because a reader cannot tell whether a slot holds a string or a list. Please give these types and accessors descriptive names. Behaviour and memory layout must not change, and the existing tests must keep passing.

Right now the model tests reach into objects by raw offset and cast what they find to opaque types. A survey point's name slot at offset 24 and a block's name slot at offset 20 are cast to ATL.cm before gvx initialises them and gwq assigns "P7" or "B1". The polyline's point list at offset 4 is cast to fa before GetHead, GetTail and the position walk. In Module1, the CPolyLine helpers (GetCount, AddPoint, GetHeadPosition, GetTailPosition), the CAveArea helpers (AddPolyLine, GetNext) and the list Destruct overloads use the same fa, ew and ez types. The code itself shows what these types are. fa keeps a count at offset 12 and holds CPointD elements, so it is the point list. ew adds CPolyLine elements through the CObList tail add, so it is the polyline list. ez is the base that ew's Destruct forwards to and that GetNext reads from. cm is the CString. The names simply do not say so.

I plan a pure rename. cm becomes ATL.CStringT, fa becomes CPointDList, ew becomes CPolyLineList, ez becomes CPolyLineListBase, and the eun, euu, eva and similar accessors become classCPointD, classCHrb_Inf and so on. I am not adding wrapper helpers in the tests, because the offsets are part of what the tests check, and a rename keeps each cast visible while making it readable. Every offset stays as it is: 24, 20 and 4 in the tests, 12 for the count, 172 in the expiry dialog.

The rename has to reach every user in the same step. That means the ATL.cm casts in the dialog tests' IntoField and the expiry-message test, the local CString in the archive tests, the runtime-class table there, and every overload in Module1. Overloads are the thing to watch. GetCount and GetNext are each overloaded between the owning class and the list type, and AddTail and Destruct between list types, so each new name must be distinct from every existing type, or the calls will resolve to a different overload. I still need to check that nothing in the ATL namespace or the wider project already uses CStringT or the other new names. The other changed files also need a look for leftover uses of the old names.

For tests, the existing ones are the right guard, since nothing should change in what they do. The survey-point and block copy tests still need to show that the name is shared and the fields are copied. The polyline walk must still produce the same head-to-tail and tail-to-head values. The empty-list test must still expect CInvalidArgException from GetHead and GetTail on the renamed point list. The archive round trip must still pair each runtime class with the right Serialize and ReadObject.